In the DVR and MoniUni monitor screens, the code that builds the parameterization tables turns the serial speed and parity combo boxes into display text. It wraps each combo's SelectedIndex in a Convert.ToInt32 call on every comparison, even though SelectedIndex is already an integer. The result is noisy and misleading: a reader could think a conversion or parse is happening. Please clean this up across all the screens that share the pattern. Every row must keep exactly the same values, including the empty value when nothing is selected.

In this file, the "Velocidade da Comunicação Serial" row (ID 14) takes its text from cmbVCS. Index 0 maps to the localized "Automatico", and indices 1 through 6 map to 2400 up to 57600 bps. The "Paridade no protocolo de comunicação" row (ID 15) maps cmbParidade indices 0, 1 and 2 to the localized "Nenhuma", "Par" and "Impar". Every one of those comparisons passes SelectedIndex through Convert.ToInt32 first. SelectedIndex is an int, so the call does nothing useful. It only makes the reader wonder whether the value might be a string or an object.

I am dropping the wrapper and comparing SelectedIndex directly. I considered going further and replacing the chains of ifs with a lookup array or a switch, or reading the item text from the combo instead. I'm not doing that here. A lookup array brings its own bounds handling for -1 and out-of-range indices. Reading item text would change what gets reported whenever the combo items differ from these hardcoded strings. This change should only reduce noise and leave behaviour alone. I'll also leave the Convert.ToBoolean around rdbPCAPOn.Checked on row 16 untouched, so the change stays focused on the index comparisons.

The edge cases stay as they are. When nothing is selected, SelectedIndex is -1, no branch matches, and velocidade or paridade stays an empty string, so the row is still added with an empty Valor. An index above the last mapped one behaves the same way. The mappings are not the same everywhere. This DVR screen starts its rates at 2400 with six of them, while the other screens have a 1200 entry and go up to index 7. I have to keep each file's own table exactly and must not standardise them while editing.

The same pattern appears in several other files in MonitorDVR and MonitorMoniUni, covering both the VCS and the parity mappings, so I'll change them all together. Any remaining copies elsewhere in the project still need a search. For tests, I want to check each cmbVCS index in this file, including -1 and 7, against the expected Valor for row 14, and indices -1 through 3 of cmbParidade against row 15. The output should match what the report produced before the cleanup.